After a successful upload or download through the frame, the DTM's instance data is not treated as matching the device. Follow-up operations such as comparing the instance with the device, or reading back uploaded values, should reflect that the data is fully loaded.

When an upload or download job finishes, the job-completion switch clears the matching bit in fdtLock.LockedBy. It then raises OnUploadFinished or OnDownloadFinished with job.Success. Nothing updates devData.DataSetState, so the instance keeps whatever state it had before the transfer. The instance and the device now hold the same values, yet the DTM does not record that. Code that checks DataSetState, probably compare and instance reads among it, may then act as if the data is incomplete. My fix is to set DataSetState to allDataLoaded on success only, in both the uploadFdt and downloadFdt branches. I set it before the finished event fires, so the frame's reaction already sees the new state. A failed transfer must leave the state alone.

The frame tests should pin this down. One test downloads a changed Damping, overwrites it locally, then uploads and reads back the device's value. Another test compares before and after a local write and expects equal and then notEqual. A third test uses a device of another type: the download there must fail, and the device value must stay at "0".